The password dialog that appears when a source or destination archive is protected always shows the enterprise edition's window title, even for trial, free or registered users. Those users see a title naming an edition they do not have, which is misleading. The dialog should show the enterprise title only when the product runs as the enterprise version. Every other edition should get the dialog's ordinary title. The rest of the dialog should keep working as it does now.

Today `FormLogon_Load` sets `this.Text` to `FormLogonTexts.FormTitleEnterprise` with no condition. It then fills `LabelDescription` from the source or destination format string, depending on `isSourcePst`. The resources already provide a plain `Title` string next to the enterprise one. So the fault is only that the load handler never chooses between them. Nothing in the form knows which edition is running.

I want the choice made once, when the form loads. It should go through the shared licensing helper, `ProductLicensing.ActivationStatus()`, compared against `Activationstatus.EnterpriseVersion`, rather than anything the form works out for itself. Only that one value gets the enterprise title. Trial, Registered and Free all fall to `FormLogonTexts.Title`, which is the safe default for any state the helper reports. I could have had the caller pass the edition in, like `FileName` and `isSourcePst`. But every caller would then have to supply it, and a forgotten one would leave the title wrong. Asking at load time keeps the callers unchanged. The description text, the focus on `TextBoxPass`, the key handling and the recentring on resize all stay as they are.

While I am in the form, I also want to document its contract: set `FileName` and `isSourcePst` before showing it, and read `Password` only after OK. A cancel leaves `Password` untouched. Return goes through the OK handler so the typed text is copied.

A test should load the form with each activation status. It should check that only the enterprise status yields `FormTitleEnterprise`, that every other status yields `Title`, and that the source and destination descriptions still include the file name.